The reset loops in UnoRepetidoManager cast Utiles.ValorInitArray to int before writing it into ArrayPosicionesDiferentes and ArrayToposTexturas. Other managers assign the same sentinel directly. The casts add noise and hide the sentinel's real type, so I want this code to read like the rest.

Before each round, UnoRepetidoManager fills ArrayPosicionesDiferentes and ArrayToposTexturas with Utiles.ValorInitArray. This keeps inarray from seeing ids left over from a larger grid. Both loops write the value through an explicit (int) cast. VerHayMasManager assigns the same sentinel to an int array with no cast, so ValorInitArray is probably already an int, which makes the cast redundant. I still need to check its declaration in Utiles. If it is a float or another wider type, dropping the cast would stop the file from compiling rather than change behaviour quietly. I am not changing it to a helper or a different sentinel, because the other managers use the value directly.

This is purely cosmetic. The sentinel value, the loop bounds and the later draw logic stay as they are. A test should confirm that after the reset both arrays hold only ValorInitArray, and that a round still deals distinct textures with exactly one repeat.